The web pages that check user permissions and load a measure point repeat `this.SessionContext.Server` in every access check and every `MeasurePoints.GetById` call. Nothing is broken, but the pointless `this.` qualifier clutters the code and does not match the style the rest of the web project is moving toward, where redundant qualifiers such as `Api.` are being dropped. Please remove the redundant qualification from these session-context accesses. Permission checks, redirects, menu enabling and Xml80020 export must behave exactly as they do today. This is a readability cleanup only.

The file holds at least two page classes, judging by the two separate `Page_Load` handlers. Both reach the server through `this.SessionContext.Server`. One `Page_Load` first calls `IsPermissionGranted(AccessRight.ViewData)` and redirects to the error page if it fails. The other does the same with `AccessRight.ViewDeviceEventsArchive`. After that, each page loads the measure point with `MeasurePoints.GetById(objectId)`, the second one passing `MeasurePointInfoFlags.Device`, and sends the user to the main page if the result is null. The menu-building code turns `TableItem`, `GraphItem` and `LastConsumptionItem` on or off through the ViewData right and `ReportItem` through ViewReport. `ExportXml80020` reloads the point. The menu click handler gates the export on `AccessRight.ExportXml80020` and otherwise shows a warning.

There is no functional problem here. Every one of these calls carries a redundant `this.` before `SessionContext`. Related work in the project is removing redundant qualifiers: the API converter methods are dropping `Api.` from their return and local types, because they already live in `Rallatro.Web.Api`. This file should follow the same style so the codebase reads consistently.

My plan is to remove `this.` only where it qualifies `SessionContext`. The result is the same. `SessionContext` is an inherited instance member, so without a qualifier it binds to the same member, unless a local or parameter with that name is in scope. I need to check that no method here declares a local, parameter or nested type called `SessionContext`. I also need to check that there is no static type named `SessionContext` that simple-name lookup could pick up by accident. C# lookup finds members before namespace-level types, so an inherited member should still win, but that is worth confirming. I will leave `this.IsPostBack` alone. It is outside the scope of this cleanup, and touching every `this.` in the file would make a harmless rename into a wider and noisier edit.

I considered adding a private helper property on each page that returns `SessionContext.Server`, which would shorten the calls further. I decided against it. It adds a new member, it is not how the rest of the project is written, and it changes the structure when I only want to change the style. Plain removal of the qualifier keeps every call site looking the same as before, just without `this.`.

There are no real edge cases. Evaluation order, null handling of `measurePoint`, early returns after `Redirect.ToErrorPage` and `Redirect.ToMainPage`, and the warning text in `MessageWindow.ShowWarningMessage` all stay as they are. The case bodies in the menu switch stay identical too: the same AccessRight values go to the same item names. Nothing outside this file depends on how the expression is spelled. Other pages in the project probably use the same pattern, and they can get the same treatment separately if wanted.

For verification, the main check is that the project still compiles without new ambiguity errors. Beyond that, existing page-level tests or a manual pass should confirm a few things. A user without ViewData is still redirected from the data page. A user without ViewDeviceEventsArchive is still redirected from the events page. The `ReportItem` menu entry still follows ViewReport. The Xml80020 export still shows the warning when the export right is missing.